When a car stock query is run without an end date for the "last in dealer stock" range, the generated SQL is broken: the parentheses opened for the date filter are never closed, so the query fails or returns wrong results. The date-range filter should produce valid SQL whether or not a begin or end date is supplied.

The filter opens with " AND (A.LAST_IN_DLRSTOCK_DATE IS NULL OR (1=1 ", which always emits two opening parentheses. The optional begin-date fragment adds a condition when LAST_IN_DLRSTOCK_DATE_BEGIN is present. The two closing parentheses, however, sit at the end of the end-date fragment, and that fragment probably only appears when LAST_IN_DLRSTOCK_DATE_END has a value. So if the end date is left empty, the parentheses stay open. The next clause, " AND (1=2", then nests inside them, and the statement ends up unbalanced.

The fix is to take the "))" off the end of the conditional end-date text and emit it through an unconditional sqlParser.Sql("))") call, matching how the unconditional opener is written. Adding closers to each conditional branch would not work, because either branch, both or neither may be active. The end-date comparison itself, including the +1 day, stays as it is. A test should build the query with four combinations: begin only, end only, both and neither. Each should produce balanced parentheses. In particular, the case with no end date should still return rows where LAST_IN_DLRSTOCK_DATE IS NULL or is on or after the begin date, and the later M/other flag conditions should still be evaluated at the top level.